In the setup code of SiegeManager that lays out the piles in a 3×3 grid, the loop counter is called `cardA`. That name suggests it counts or points to a card, but it actually tracks which pile in `piles` is being placed. This misleads anyone reading or changing the layout logic. The counter should have a name that says it is the position of the current pile. The grid positions, the order of placement and all other behaviour must stay exactly the same.

Right now the loop walks over `piles`, a collection of HandManager objects. It keeps an integer that starts at 0 and goes up by one after each pile. A chain of else-if checks on that integer, for values 0 through 8, picks the local position. The x value is `-width`, 0 or `width`, with `width` equal to 5.04/2. The y value is `height`, 0 or `-height`, with `height` equal to 5.52 − 1.54. The z value is always 0. The counter is named `cardA`, but it indexes piles, not cards, so the name works against what the code does.

I only want to rename it to `pileIndex`, both where it is declared and where it is used: each comparison and the increment. I am deliberately not folding the nine branches into arithmetic such as index modulo 3 and index divided by 3. That would be tidier, but it changes the structure and brings in risk, and this is meant to be a pure readability change. Behaviour at the edges stays as it is. A pile beyond the ninth matches no branch and keeps its existing x, y and z read from `hand.transform.localPosition`, because the assignment after the chain writes back that same holder.

The counter is a local variable declared just before the loop, so nothing outside this block should refer to it. The compiler will catch any usage I miss. A test, if one is worth writing, would check that after setup each of the first nine piles sits at its expected grid position, and that the result is the same before and after the rename.